When the Approve button is pressed on an incoming document that is awaiting approval or already sent, or on one whose signature status is available, it accepts the document as if with a balance. It should instead accept it as the last approver, so approval ends the route at this step. The comment explaining Approve should describe this.

In the toolbar handler, the Approve branch checks that the route is RTFDocRoute.Incoming and that FDocSendStt is one of the sent or sign-status-available states. If so, it calls AcceptIncomingDoc(Balance: true). Otherwise it falls through to the ordinary sign operation. The intent is for Approve to act as the final approval and stop after it. Going "with balance" doesn't express that, so I'll call AcceptIncomingDoc(stopAfterApprove: true) and reword the comment to say Approve accepts as the last approver. The else branch and the status conditions stay the same.

I need to confirm that AcceptIncomingDoc has a stopAfterApprove parameter. If it doesn't, I add it. I also need to check which other callers still pass Balance and whether that parameter is still needed.

A related sign call elsewhere now uses the named argument cryptTrans for SignNaklAction, so the parameter naming has to stay consistent across files.

A test should cover the incoming-with-sent-status case. It should show the accept path stops after approval rather than applying a balance, and that other states still sign normally.